The status light in the main screen, an SC_Animator, only paints part of its square once the animation starts. After the control is resized to a single frame, drawing stays clipped to the control's old size. Each frame should cover the whole resized control, so the light shows properly.

In the constructor, the animator calls CreateGraphics once and keeps the result in the graphics field for all later drawing. Its own comment says drawing does not follow later size changes made through this object. StartAnimation reads frameHeight from the bitmap and then sets this.Size to one frame. The Graphics it draws with still has the clip from before the resize, so part of each frame can be cut off. For the semaphore light this probably means the 26×26 square is not fully painted.

The smallest fix is to take a fresh Graphics right after the resize in StartAnimation, and to update the constructor comment to match. Another option is to call CreateGraphics on every tick, but that costs more, and the only place the size changes inside this object is StartAnimation. I still need to look at whether the old Graphics should be disposed, and whether anything else resizes the control. A test should start the main screen and check that the light's graphics VisibleClipBounds size is 26×26.